The replay/review test class keeps its own copy of seat 1's starting hand and the wall that MjPlayTests already defines, with a comment claiming it is MjPlayTests' wall. If the play tests' deal ever changes, the two copies drift apart without anyone noticing. The review test should use the play tests' seat-1 hand and wall directly, so there is one source of truth for the scripted deal.

MjPlayTests declares s_arrbSeat1 (seat 1: 11 12 13 / 21 22 23 / 31 32 33 / 15 15 / 17 18) and s_listWall (the four 13-tile hands, followed by draws 39 38 37 36 16) as private statics. The other test class re-types the same hand and the first 52 tiles, then appends 16 as its single draw. The duplication exists only because the fields are not reachable from outside the class. I'll make both fields internal instead of moving them into a separate shared fixture. That is the smallest step, since both classes sit in the same Tests namespace and probably the same assembly.

Once they are internal, the other class can build its wall as MjPlayTests.s_listWall.Take(52).Append((byte)16), which keeps the four dealt hands and replaces the 39-first draw sequence with a single draw of 16. Its hand assertion can then compare against MjPlayTests.s_arrbSeat1. The edge case is the 52 cutoff, which only holds while the deal stays four 13-tile hands. The existing review test should still pass: seat 1's EnableMJList still matches the hand, and IfHuPai is still true.